In a new game the store never gets the rank-up reminder, so it can never apply for its first rank-up. The reminder only seems to be armed when a rank-up departs, and nothing arms it at the start. Event scripts also open their windows in the wrong order, so the player reads talk and event text out of sequence. A new store should be able to reach its first rank, and script windows should appear in the order the script gives them.

AppData.NewGame calls p_data.NewGame() and then builds the store, but it never sets p_data.nextRank_cnt. As far as I can tell, DepartRankUp is what arms flg_nextRankWatch for the next rank, so the first rank stays unarmed. I will seed nextRank_cnt with PlayerData.NEXTRANKING_TIME right after p_data.NewGame(), and leave a comment saying why. I am not doing this inside PlayerData.NewGame because it probably also runs in paths that should not arm the reminder, and that still needs a check. A simulation test should run long enough to show that the rank-up reminder or application really happens.

For the windows, ExecEvent and the delayed-event loop both push the forms from RunScript in reverse, so that the first one ends up on top. That depends on how Push stacks forms, and the script order should drive it instead. I will push the forms in list order through owner.Push and frmTest_.Push. The routine that pops forms into kept, inserting each at index 0, pushes them back in list order. I will push kept from its last entry to its first, so the first one opened shows on top again. Whether Push now opens or queues forms in this way still needs a check against the form code. Tests should confirm that a script with several window commands shows the first one first, and that a delayed event behaves the same. The SimulationTests FIRE rounds, which read whatever talk window is on top, should catch an ordering regression.